The DynamicsAX task classes don't build against the current Dynamics.AX.Application enums. The batch-type members they use, such as BICBATCHTYPEENUM.Payments and Confirmations, no longer exist, and `Mapping` resolves ambiguously. Bring these classes back in line with the current enum names and namespaces so the payment and confirmation runs compile and work again.

This SAE-file payments task currently reads its extract definitions with `Invoice.ConcurExtract.GetConcurExtracts(BICBATCHTYPEENUM.Payments)`. It throws when that list is empty and then chooses a file reader. The enum members it and its sibling classes use, Payments and Confirmations, have been renamed in the current application layer, probably to Payment_Requests and Payment_Confirmations. There is also a `using Gardenex.Business.Concur` import. Together with `Business.Concur`, it leaves the bare `Mapping` in the `DownloadReceiptImages` override ambiguous or unresolved. So I drop that import and qualify the parameter as `Business.Mapping`. This is more direct than adding an alias, and it matches the other overrides.

The behavior must not change. The batch type used to query extracts has to match the one used in `BuildBatch` and in `LastSuccessfulBatchTime` in the related base class. Otherwise runs would find no definitions, or they would track the wrong last-success time. The same rename is therefore needed in every payments and confirmations class for both BIC and BEC, and the AXEvents dispatch's Invoice and Confirmation cases need the new names too. A test should check that a Payment_Requests run picks up definitions configured under that type. It should also check that an empty list still raises the "No records have been defined" error.